The browser settings section reads and writes every option through opaque numeric resource lookups instead of the option's own name. This covers the folder limit, the initial view mode, object tips, horizontal item count and its type, the list and details image sizes, the filter name, thumbnail toggles and the three "remember folder settings" switches. Nobody can tell which key belongs to which option without chasing the table, and a wrong number fails only at run time. Each accessor should refer to its setting by its plain name, with the same types and behaviour as today.

Right now every property in this configuration element goes through the element's indexer with a key from ResourceStrings.GetString and a number: 102202460 for MaximumOpenedFolders, 102202481 for InitialFolderViewMode, and so on through RememberFolderSettingsForNetworkDisks. The getter casts the result to int, bool, string, FolderViewMode or ItemCountMode, and the setter stores the value under the same key. The logic is trivial, but the keys cannot be read. A reviewer can't confirm that the getter and setter of one property agree, or that two properties don't share a key, without looking the numbers up.

The cause is that the key of each configuration property is not written where it is used. I want each accessor to use a string literal equal to its property name: "MaximumOpenedFolders", "InitialFolderViewMode", "ShowObjectTips", "HorizontalItemCountType", "HorizontalItemCount", "ListImageSize", "DetailsImageSize", "FilterName", "ShowThumbnailsInListMode", "ShowThumbnailsInDetailsMode", and the three RememberFolderSettingsFor variants. I am keeping the indexer approach rather than moving to backing fields or some other storage. The class is a configuration element, and the indexer is how the framework tracks values and their serialization. Only the key expression changes. The casts and the getter/setter shape stay as they are.

One alternative is a set of named constants shared by the declaration attributes and the accessors. For now, literals that match the property names are the smallest readable step, and the same treatment is going to the sibling configuration classes. There, "Width", "RecentPaths", "Size" and "Location" replace the same kind of numeric lookups, so the style stays consistent across the configuration namespace.

The real risk is a mismatch. The indexer only accepts names that the element has registered as configuration properties, probably through ConfigurationProperty attributes on these same members. If a literal differs from the registered name, even in case, the lookup fails at run time rather than at compile time. I need to check each attribute against its literal. I also need to check that the names match what is already written in users' saved configuration files, so existing settings keep loading. If the attribute names themselves currently come from the resource table, they have to change together with the accessors.

Other code in the project is moving at the same time. The main form and the file browser view are switching to renamed members, such as GetBrowserSettings in place of GetSettings on the license manager, RefreshNode, GetTag and GetParentNode. The browser view still reads the RememberFolderSettingsFor properties by their property names. Those call sites don't care about the key strings, only about the property names, which stay the same here. Whatever still calls ResourceStrings.GetString with these particular numbers elsewhere probably needs a look, so that nothing else still depends on them.

For tests, I'd pin down a round trip for every property. Set a value, save the section, reload it, and assert the same value comes back with the right type: both enum properties, the integers, the string filter name and each boolean. A second test should load a configuration file written in the existing format and assert the values come through, which guards the saved-file compatibility. A simple check that reading each property on a fresh element does not throw would catch any literal that is not a registered configuration property name.